In the test helper WithDialogs, when the callback that inspects an opened dialog throws, for example because an assertion fails, the dialog stays open. The modal loop then never returns, and the test hangs instead of failing. A failing check should close the dialog so the test ends and reports its failure.

Right now WithDialogs runs a UI timer. For each newly visible form, it posts a call through BeginInvoke that runs prmOnForm and closes the form only if the callback returns true. If prmOnForm throws, for instance from an assertion inside it, form.Close() is never reached. The dialog stays up, the modal call inside prmAction never returns, and the test blocks rather than failing. The exception itself surfaces on the UI thread, so it does not end the test.

I'm going to close the form in a finally block. The close flag starts as true and is overwritten only when prmOnForm returns normally. A normal return keeps the existing answer: true closes the form and false leaves it open. A throw leaves the flag at true, so the form closes and the exception still propagates. I prefer this to catching and swallowing the exception, because that would hide the failure.

The doc comment needs to say this. A test should make prmOnForm throw on a message box and check that WithDialogs still returns. How the posted exception reaches the test runner probably needs a look.